When the user-authority module runs on its XML store, menus and rights do not come back correctly. A menu added through the menu business layer is written with fields in the wrong places, and the tree menu does not reliably list valid menus or hide type-3 ones. A menu's form rights also lack their description text and the menu-specific right type. Added menus and their rights should show up correctly in the tree and the right lists.

In the XML branch, adding a menu appends an object array to Mtd.dtMenu in this order: name, father, text, MenuType, TargetForm, TargetFormParameter, ClickEventParameter, SortNo, then a boolean true. That order does not match the menu table's columns, so type and sort land in the wrong slots. The tree-menu view filters on "IsValid = true and MenuType <> 3", but the table it filters probably has a Type column and string-valued flags, so the filter does not do what it means. The form-auth join takes Notes and AuthType from the authority row, yet the authority table probably keeps its description in DefaultText, and the type belongs to each menu–right mapping, not to the right itself. I will write the row as name, father, text, sort, three integer 1 flags, then MenuType. I will filter the view on IsValid = '1' and Type <> '3' as string comparisons, and read Notes from DefaultText and AuthType from the mapping row. I am not adding a conversion layer to map the old column names, because the stored table's layout is what the rest of the code reads.

The management DAL has the same wrong assumptions. Its auth queries clone dtAuthority, sort and join on an AuthType that lives in the mapping, and read Notes. Those queries need the same fix: build a three-column result and take the type from dtMenuAuth. A test should add a type-1 menu and a type-3 menu, grant right "A" with type "0", and check the following. The tree row's first eight values come out in the new order. The hidden menu is absent. GetFormAuth, GetAuthNotMenu and GetAuthNotMenuByAuth each return exactly one row: "A", 新增, "0".